Two helpers in the XAML utilities use misleading local names. In AddLocaleFolder, a four-digit folder name is called "cultureInfo". In FindBasePath, the base path is called "filename" and GetBasePath is called twice on the same element. Give these accurate names and read the value once, with no change in behaviour.

AddLocaleFolder formats the current culture's LCID masked with 1023 as a four-digit string and joins it onto basePath. The result is the name of a locale subfolder, not a CultureInfo, so I'm naming it localeFolder. In FindBasePath, the value from GetBasePath(sender) is a base path, not a filename. After the null-or-empty check the code calls GetBasePath(sender) again instead of returning the value it already has. I'll name the local basePath and return it directly. That is clearer, and it skips a second lookup that should yield the same value.

Neither method changes in behaviour. The same folder string is combined and checked with Directory.Exists. The upward walk through GetParent stays the same for null or empty values, and a null sender still falls through as before. Other files need no changes because only locals are renamed. Any existing test of base-path resolution or the locale-folder fallback should pass unchanged.